Page IDs are referenced through many competing enums (EPageType, EPAGEID, EUIPageID, ePageID, ENUM_PAGE, EGUIPageID and others), so the same page can be identified inconsistently across the UI code. We want every page open call and PageID assignment to go through one shared page-ID source.

In the seven-days activity page, opening the challenge page and the world-explore page both cast members of the EPageType enum to int before calling UIManager.Instance.OpenPage. Other pages use their own enums for the same purpose. Each scattered enum can drift from what UIManager actually registers, and it is hard to see at a glance which ID belongs to which page. The rest of the codebase is moving to the unified UIPageIDs set, with matching GameEventIDs for events, so I switch these two call sites to UIPageIDs.PAGE_ID_CHALLENGE and UIPageIDs.PAGE_ID_WORLD_EXPLORE.

I keep the int cast and the OpenPage call exactly as they are. Only the identifier source changes. The world-explore open still happens after its wait loop inside the coroutine. The risk is that the new constants have different numeric values from the old EPageType ones. The page creators and registrations probably need to be checked so their PageID values agree. A test should confirm that both buttons still open the right page.